A data grid column and the editor that edits its cells do not stay together. When a column is loaded with its editor given as a nested element and pointed at by id, the column should come back holding that editor. Saving it should write the same reference, and loading that again should give the same result. Also, when a column's content font changes, the editor should take on the new font. Other column edits, such as a header rename, should leave the editor alone. Without this, columns lose their editors or show stale fonts.

The column model, LVDataGridColumnModel, carries Header, Index, IsReadOnly and a ColumnElement that points at the visual model used as the cell editor. In the saved form, the editor is a nested child element with its own Id, such as a NumericText with Id 334. The column refers to it through an attribute of the form ColumnElement='[UIModel]334'. The persistence path probably does not resolve that reference to the nested child on load, or does not write it back on save. The fix has to go wherever the column's properties and children are parsed and generated, probably in the column model and its persistence registration. It has to keep the editor's identifier, so that saving gives "[UIModel]334" again and not a new id.

The second need is a rule that runs on transaction commit. When ContentFont changes on a column, the rule copies that font to the ColumnElement's Font. Property changes other than the font must not push anything, so a Header rename leaves the editor's Font null. I would rather do this as a transaction rule than set the font by hand in the ContentFont setter. A rule catches undo and redo and any other path that changes the font, and it keeps model writes inside the transaction. One catch: the column also sends a Disabled/NotDisabled direction to its editor, and a numeric text box refuses it. So the rule test uses a ClusterModel as the editor, and it has to tolerate an editor that is not set.

The tests should pin down the full round trip: load, check the values and the editor's type and id, save, check the attribute text, and reload. They should also pin both sides of the rule: no font after a header change, and the exact SMFont after a font change.